In the SQL Anywhere table editor, the alter script built for a changed table must reflect what the user actually did to existing columns. If a column is renamed and also set to NOT NULL, the script should rename it in place, keeping its data, and add the NOT NULL change. It should never drop and recreate the column. If a column's default value is cleared, the script should drop the default rather than leave it on the table. Otherwise the script can lose data or leave the table unchanged, so both cases need to behave correctly and be covered by tests.

The editor works out the alter script by comparing the columns it loaded with the columns the user edited. Each edited column carries an OriginalColumnName, and the originals are kept as clones of the columns shown. I need to check how TableAltered and the AlterTableScriptGenerator pair an edited column with its original. If the pairing goes by the current ColumnName, a renamed column has no match. It would then probably be treated as a new column, with the old one dropped, and its data lost. It would also lose any other change the user made, such as NOT NULL. I also need to confirm that the default comparison treats a default going from a value to nothing as a change worth scripting.

I want tests that go through the same path the form uses, not just the generator on its own. The pairing, and how originals and current columns are fed in, lives in TableEditForm. TableAltered and the fields tableColumnsControl, tableConstraintsControl and alterTableScriptGenerator are all non-public. So a small helper will reach them by reflection. It builds a form with IsAlter set and the table assigned, and puts a clone of the original in OriginalColumns and the edited column in Columns, the way the editor loads them. It then installs a generator built from the form's own controls and pages, invokes TableAltered, and returns the SQL with line endings normalised. Calling the generator directly would skip the form logic that decides which columns were renamed, modified or removed.

There are two edge cases. The first is a column that is both renamed and modified. The rename has to come out as RENAME "city" TO "town". The later modify has to name the new column, town, not city, because it runs after the rename. The second is a default going from "new" to none. Here only the default statement should appear, with no stray modify of type or length, since those are unchanged.

The rename test should check for the RENAME clause and for the exact modify text, "alter table DBA.orders modify" followed by "town  not null" and "go". It should also check that "drop" appears nowhere, because any drop in that case means data loss. The default test can pin the whole output, the "--Modify Default Value" header and "alter table DBA.orders alter status drop default", because an exact match also catches any extra statements. Both tests build a varchar DataTypeTrl on a fresh connection and use Existing columns, so they go through the alter paths and not the create paths.